The test device host always gives its file picker no files, so presence tests cannot drive a flow where the user picks a file. The alert test needs to pick an oversized image through File... instead of relying on a missing speech recognizer. Tests should be able to say which files the picker returns.

Today the Devices fixture builds its SystemProxyHost in a field initializer with a FilePicker given null for its picks. Any test that clicks File... gets nothing back, so a refused-file failure cannot be triggered. I want the alert test to pick a file larger than the 128MB limit and see it kept as an alert. The old dictation path probably depended on the machine lacking a speech recognizer, which is fragile.

I move the host's construction into the constructor and let it take a params string array of picks, which goes straight into the FilePicker. Because it is params, existing callers that construct Devices with no arguments still compile. They then pass an empty array rather than null, which I should check FilePicker handles the same way. The host has to exist before Start and before the port variable is set, and the constructor keeps that order. The test should create the huge temp file, pass it in, and check that an Error report for the Demo Space room gets posted.